The import and catalogue screens check code lengths with literal numbers written straight into the code. The province code must be 2 characters, the area code 4, and the product and survey-point codes 8. Each number appears both in a length check and in the Vietnamese error message, and the same rule is repeated across several forms. If a code format changes, someone has to hunt down every literal by hand, and a check and its message can drift apart. The wanted outcome is that each code length is defined in one place and every check and message uses that definition. Validation behaviour should not change.

In this import form, each row's MaTinh must trim to exactly 2 characters and match the first two characters of lueTinh.Text. MaKhuVuc must trim to 4 characters, and MaMatHang to 8. Each rule writes its number twice, once in the comparison and once in the message ("Mã tỉnh phải đủ " + 2 + " ký tự, " and the like). The other import form does the same for MaDiem and MaMatHang, writing the message length as Byte.Parse("8"). Its Substring(0, 2) province-prefix check on MaDiem is the same 2 again. The product-group catalogue form rejects MaMatHang of length 8 or more and shows 8.ToString() in its message.

I want one named source for these lengths and an eLength enum looks right. It gives MaTinh, MaKhuVuc, MaMatHang and MaDiem as named members that every form can cast with (int). Class-level constants in each form would just copy the scatter. I'll cast inline rather than cache locals, because the comparisons and the string concatenations both need the int. Byte.Parse("8") and 8.ToString() go away as well. They only produce the digit, so the message text stays the same.

The enum values must be exactly 2, 4 and 8, with MaDiem also 8, or behaviour changes silently. The Substring(0, MaTinh) calls only run after the row's own code length check passes. The one on lueTinh.Text still depends on lueTinh.Text being at least that long, and replacing the literal does not change that. The catalogue form keeps its >= comparison; only the number changes. I still need to find where eLength is declared and add it if missing, and grep for any other bare 2, 4 or 8 used as a code length. A test should feed codes one shorter, exact and one longer for each field and check both the CoLoi/isError flag and the exact message text.